Setting the refresh interval to zero, or to text that does not parse, should turn the periodic timer off. Today it leaves the timer running at its previous rate. After a modal dialog closes, the timer should restart only if a non-zero interval is actually configured. This matters because users need a way to stop the periodic work.

Today the setter parses the value in tenths of a second into interval and multiplies it by 100. It then updates the timer only when timer.Interval differs from interval and interval is non-zero. A zero or unparsable value therefore never reaches the branch that stops the timer, and that branch is dead code. Application_LeaveThreadModal decides whether to restart by checking timer.Interval != 0. But the timer's Interval can't hold zero, so it keeps the last non-zero value, and a "stopped" timer would be started again after every modal dialog. The simple fix of dropping the interval != 0 guard won't work, because assigning zero to timer.Interval isn't allowed.

So I make the interval field the source of truth. I save the previous value as old and act whenever it changes. I reset count and then either stop the timer when the value is zero, or assign Interval and start it when it isn't. Interval is only ever written with non-zero values. The modal-leave handler checks the field instead of the timer. Tests should check three things: setting "0" or garbage stops a running timer, leaving a modal dialog doesn't restart it, and setting the same value again doesn't reset count. Other code that reads timer.Interval probably needs a look as well.